The polyline/polygon annotation shape is hard to maintain because its names say the opposite of what the code does. The flag that is true while a shape is still being drawn reads as "the polygon is final". Parameters of the move, resize, rotate and flip overrides have names unrelated to their role, such as a resize flag called "isXneg" or a flip pivot called "angle". Several locals have meaningless numbered names. The names and the explaining comments should describe actual behaviour, so later fixes are not built on a misreading. Runtime behaviour must stay exactly the same.

This class keeps a boolean, m_polyIsFinal, that is set to true in ResizeBy when m_numVertex is 0. It is cleared only when the trailing rubber-band vertex is dropped and the vertex array is trimmed. While it is true, DrawSelectionHandles skips the handles, the selected-state cursor logic skips move handling, the paint path draws only the segment ending at the moving vertex, and the closing edge is suppressed. So the flag really means "still drawing", which is the opposite of what its name says. Every `!m_polyIsFinal` check currently reads as "not final" when it means "finished". I will rename it to m_drawing and leave every true/false assignment and test as it is.

The override parameters have the same problem. In ResizeBy, isXneg is the switch that ends the drawing phase, re-estimates the bounds and commits them, so reAttach describes it better. captHitFlag is the boundary being dragged. The last bool is passed straight to CommitBounds, so I will call it repaint. MoveBy's disableLimits and disableBounds become reAttach and repaint in the same way, and both are forwarded unchanged to base.MoveBy. RotateBounds' isXneg only picks the direction of the quarter turn, so it becomes clockWise, and pt becomes pivot. FlipBounds' angle is not an angle at all. A non-negative value is used as both centre coordinates and a negative one means the rectangle centre, so it becomes pivot, and toLeft becomes horizontal. I am only renaming parameters, not reordering them or changing types. Every caller that passes arguments by position therefore keeps working, including the undo path that calls MoveBy(start.X - display.X, start.Y - display.Y, true, false).

I considered also inverting the flag, that is, keeping a "final" meaning and flipping every condition. I am not doing that. It would touch each branch's logic, and a missed negation would silently change painting or hit-testing. A straight rename keeps each condition exactly as it is and only makes it readable. I will also give the EstimateBounds locals (x, num2, y, num4, num5) the names left, right, top, bottom and i. In the undo branch, actual and rectangle2 become start and display.

The comments must match the new names. The ResizeBy comment should say that reAttach, not isXneg, ends drawing. The rotate comment should name the pivot and say which branch gives (1,-2) for pivot (0,0) and vertex (2,1): that is the non-clockWise branch. The flip comment currently says toLeft mirrors "vertically". With the new name it is clearer to say that horizontal mirrors the y coordinates and otherwise the x ones.

What still needs a look is the base class and any callers that use named arguments. If a call site passes disableBounds: or isXneg: by name, it will stop compiling. The base declarations probably use names closer to the new ones, and overrides should match them so named calls behave the same through either reference. I need to check that, and the compiler will catch any named-argument mismatch.

Since behaviour must not change, tests should pin the existing behaviour. One test should confirm that a resize with reAttach set, while drawing, decrements the vertex count, trims the array, and makes selection handles appear afterwards. Another should check the rotate example of pivot (0,0) and vertex (2,1) giving (1,-2) on the non-clockWise branch, and the empty-pivot centre rounding, where Left 0 and Right 9 give 5. A flip test should cover both an explicit non-negative pivot and a negative one, where the rectangle centre is used. EstimateBounds should still produce the same left/top/right/bottom rectangle.